Stubbing a fake database query that answers with one row of one column takes a long nested expression of the form Answer.Rows(Data.Table(name, Data.Row(value))). The same expression appears across many DAL test fixtures, such as the order, mail, refund and customer-service tests, and it hides what each stub actually returns. I want a short, shared way to write these one-cell answers so the fixtures are easier to read and keep consistent.

In this order-form fixture, three stubs answer with a single cell. The count query returns orderCount 8. The SUM query returns 36.5m when the SQL text contains "status=1" and null otherwise. The OrderSuit count returns 2. Each of these goes through Answer.Rows(Data.Table(..., Data.Row(...))), and the same pattern appears in the mail, notice, batch-pick and refund fixtures. The CS tests also have a private Squeeze helper that would be useful elsewhere. I'll add a Data.One(column, value) helper next to the other Data builders and move Squeeze to Data.Squeeze. I'm not changing Answer.Rows itself, because multi-column and multi-row stubs still need the full form.

Data.One has to build exactly what the long form builds. For the SUM stub, passing a null value must still produce one row holding a null (probably DBNull in the DataTable) and not an empty result, or the DAL's handling of a missing sum would get tested differently. Stubs that return a table with no rows, like the RefundId lookup for 2099999, keep the long form. Stubs that go through Answer.Scalar also stay as they are. A small test on Data.One itself should check the column name, that there is exactly one row, and that both a value and null come back correctly. The existing fixture assertions should then pass unchanged.